The view model wrapping OBUserTaskDetail has no way for the UI to bind to the entity's contract length unit, so screens cannot show or edit that field. The field should be exposed like the other wrapped fields, with change notification and dirty tracking.

Right now the view model in the ViewModelBase namespace wraps an OBUserTaskDetail in Entity and passes its fields through as bindable properties. The entity has LenghtOfContractUnit, a nullable ContractLengthUnit, but the view model does not expose it. Bindings therefore have nothing to target, and edits would not mark the record dirty. The same gap exists across many sibling view models, such as the Id fields on other entities, so this is one instance of a wider sweep.

I am following the existing pattern exactly. The getter returns null when Entity is null. The setter does nothing without an entity, and it compares with Equals so that re-assigning the same value neither raises PropertyChanged nor calls AddConditionalIsDirty. Equals works correctly on boxed nullable enums, including null against null. I am keeping the entity's misspelled name "Lenght" so the property lines up with the model. A test should confirm three things: changing the value raises the notification and marks the record dirty, setting an equal value does neither, and a null Entity is handled without error.